NPCs don't path properly in the main game scene. The A* pathfinding object is created with a default grid graph that doesn't match the level. Pathing NPCs don't go round walls to get back to their spot. The graph should cover every tile of the level so NPCs can walk around obstacles.

Right now MainGameScene builds the "Pathfinding" object and just adds an AstarPath component to it. The grid graph inside it keeps whatever default size, node spacing and centre it comes with. Those almost certainly don't line up with the level's tiles. So the Seeker probably plans against a grid that misses most of the map or has the wrong resolution, and walls never block the right nodes. I want the grid to have exactly one node per tile. The level is 160 by 160 tiles of 0.64, with the first tile centred at the origin. So I call SetDimensions(160, 160, 0.64f) and set the centre to 79.5 × 0.64 on both x and y. That puts node 0 on (0, 0) instead of the grid being centred on the origin. I still need to check whether the graph gets scanned after walls are rebuilt.

While testing this I also want facing fixed. PathfindingAI currently subtracts 90° from the walk angle, but the sight cone looks along tr.right, so the offset has to go. A test should put up a short wall and push an NPC past it. It should then check every frame that the NPC is never standing on a wall tile, check once (at frame 20) that its right side lies within 20° of its velocity, and check that it ends up back within one tile of startingPosition.